The login data test does a lot of scene setup by hand before it can tap a deck god icon or build an item. It loads the GodView prefab itself, attaches three fresh star objects, and assembles an item GameObject with a SpriteRenderer. This duplicates what the test harness and prefabs should already provide, and it hides whether the real prefabs are wired correctly. The test should use the real objects directly.

Right now, before tapping the first god in listGodGameInCurrentDeckPart1, the test loads GodView through Resources.Load, assigns it to the icon's godViewPrefab, and replaces its stars with three new GameObjects. It then checks that exactly those three are active, active, inactive. For the item it creates a bare GameObject, adds a SpriteRenderer, adds ItemGame and calls SetItemGame(24). The harness can now probably supply these pieces itself: the god prefab comes with its view and stars already filled in, and EngineLoop.Spawn<ItemGame>() builds an ItemGame with its renderer. The related DeckUpgradeTests drop their manual EngineLoop.FillFields call on the card view in the same way. So I tap the icon directly and spawn the item through EngineLoop.

Once I do that, the stars array on GodView comes from the real prefab and may hold more than three entries. To keep the check the same, I compare only the first three with Take(3). The other assertions themselves do not change. The name, level and info labels must read "Than Lua", "1" and "all enemies". The item's sprite texture must be named "24". Together these confirm that the real prefab wiring works without help from the test.